The account and group handling code in this class is harder to read than it should be. Several loaders deserialize into a local variable called "list" and return it on the next line, even when the result is a single user login rather than a list. The groups setter builds its new collection in a variable named "tmp". The object that serializes saves to the groups file is named as if it were the file itself. I want these names and shapes to say what they are, with no change in behaviour, so the save logic is easier to follow.

Right now the three loaders (the account list, the user login and the saved groups) each decrypt the stored string, call JsonConvert.DeserializeObject inside a try block, put the result in a local named "list" and return it straight away. In the user-login loader that name is actively wrong, because the type is UserLogin. The local adds nothing, so I will return the deserialized value directly. The catch blocks still log or swallow the exception and fall through to the trailing return of null, so failures behave as before.

The groups setter copies each incoming group into "tmp", fills _hwdata for each device, assigns the collection to groups and queues SaveGroups on the thread pool with the same reference. "tmp" hides the fact that this is the new authoritative collection, and SaveGroups depends on that reference: inside the lock it returns early when groups is non-null and the passed data is no longer the same object as groups. Renaming it to newGroups makes that identity check easier to read. I keep one variable for both the assignment and the queued argument, because giving SaveGroups a separate copy would break the reference comparison and every save would be dropped.

The lock object is called groupsFile, which reads like a path or a handle. I am renaming it to groupsFileLock. It is private and static, so it is probably only used inside SaveGroups, but I will search the file to be sure. None of this should change behaviour. If there are tests, they should still pass as they are. The useful ones to have are: each loader returns null for empty or undecryptable data, and when the setter is called twice in quick succession, only the latest collection ends up written to the file.